The texts designer shows nothing for some text groups that ship with the shop's database. One example is the polls' texts under "Enquiry_Texts", which have no wording for the current profile and language yet. Merchants can't see these texts, so they can't edit them. Every shipped group should list its texts like any other group.

In the layout module, the loop over UserText items takes each text's Category as its priority. It treats only int.MinValue as "no category" and remaps that to UserText.TextCategory.MerchantLabel. The shop's database keeps a missing category as 0, though. Shipped texts such as the poll texts therefore keep priority 0. That never equals the checked priority, so they are skipped and their group, "Enquiry_Texts", shows up empty in the tree. The smallest fix is to treat 0 the same as int.MinValue in that check. I am not changing how categories get loaded, because other code probably relies on the value it reads. I still need to check that 0 is not a real TextCategory value. If it were, this change would take those texts away from that category.

For the test, I will open LayoutModuleConfigTexts from the user texts tree item and find the tvTexts tree. The test asserts that the "Enquiry_Texts" node contains the "Thanks for a vote" child. It should close the view in a finally block so other tests still start clean.